The report data access code adds new reports, report elements, report sections, report menu entries and POS "what to print" rows through per-entity helper methods on the tracking context (AddToReports, AddToReportElements and so on). Those helpers are probably no longer generated for the context, or are obsolete, so these insert paths break the build or raise warnings. All five insert paths should keep saving exactly as they do now, without relying on those helpers, so that creating reports and their related records keeps working.

Each insert method follows the same pattern. It gets a tracking context from RenvaTraConnector.ContextWithTracking() when none is passed in, calls a typed AddToX method to attach the new entity, calls SaveChanges, and wraps any failure in Exceptions.TranslatedException. Only the attach step relies on those helpers. The menu method does it inside a loop over menus, building a fresh ReportsMenu for each one. The POS method builds a ReportsPOSWhatToPrint inline from reportId, computerName, printerName and printQty. The context's code generation probably no longer supplies the AddToX helpers, so those calls are the only thing that needs to change.

I plan to use the context's general AddObject call, passing the entity set name as a string: "Reports", "ReportElements", "ReportSections", "ReportsMenus" and "ReportsPOSWhatToPrints". These are the helper names without the AddTo prefix, which is how those helpers are normally named after their sets. It is a one-for-one swap inside each try block. Tracking, saving and error translation stay exactly as they are. I could go through typed set properties on the context instead, but that depends on what the generated context exposes, and I still need to check that. The string form relies only on the base context API. Its cost is that the compiler no longer checks the names. A misspelled or renamed set would only fail at runtime, when AddObject is called, so I need to confirm each name against the entity container.

A test should create one of each of the five entity kinds through these methods, both with a context passed in and with a null one. It should then read each row back to check it was saved under the right set. For the menu method it should cover a list with several menus, so every item is added before the single SaveChanges.